Incremental search in the list view skips items. Typing the start of an item's text never finds the first item in the list, and "find next" steps over the item right after the current one. Pressing Space, meant to jump to the next match, also adds a space to the typed search text, so later searches look for the wrong string. Searching should find every matching item in order.

SearchText loops from CurrentIndex + 1. Its own comment says IncreamentalSearch(int) already adds one before calling it. So the scan starts two past the real position: with -1 it begins at item 1, and item 0 can never match. Find-next also misses the item right after the current one. I am fixing this in SearchText by starting at CurrentIndex, not by dropping the increment in the caller. SearchText is virtual, and its comment describes that contract, so the fix belongs here. I still need to check whether any subclass overrides SearchText and relies on the old offset. The existing i >= 0 guard still protects against negative starts.

Space is a second bug. The key handler calls IncreamentalSearch(true) for Space, but the KeyPress handler only filters out control characters, so it also appends ' ' to _sSearch. I will keep e.Handled = true and return early for a space, before anything is appended. As a result, search text can no longer contain spaces; Space is now reserved for "find next".

Tests should check three things: a prefix that matches item 0 selects item 0; find-next lands on the immediately following match; and pressing Space leaves _sSearch unchanged.